Two preview tests, the free-sheet layout test and the font-button test, each build the same starting form by hand. Each clicks New File and then adds five six-button panels. The copied setup makes the tests longer. It also risks the two drifting apart if one is edited and the other is not. The tests should share a single definition of "a free sheet with five six-button panels", the same way the six-button fixture is already shared. Their behaviour and assertions must not change.

Right now FreeSheetShowsThePanelsWithTheFieldsInsetFromTheirLabels and FontButtonsChangeTheLabelFontAndKeepThePage each open with the same three steps. They call StartForm, click BtnNewFile, and then run a loop that calls AddPanel five times with "A" through "F". The class already has SixButtonForm as a shared private helper that returns a prepared FormView. The natural fix is a sibling helper built the same way. It returns the form after the five panels are added, and its doc comment says these panels fill two pages of the free sheet, so the next reader knows why the count is five. Each test then opens its Using block on that helper instead. Because the helper returns the form and the caller still owns it through Using, disposal stays the same.

I keep form-specific settings out of the helper. The first test sets RBtnLeftAlign.Checked after creating the form, and that stays in the test, because the font test does not depend on alignment. Moving it into the helper would quietly change the second test's setup. The order is also unchanged: the form is built, then the test adjusts it, then Preview runs. This is only a restructure, so no new test is needed. Both existing tests should pass exactly as before, and that is the check.